When a request carries an EmpresaRevenda list, the Empresa/Revenda filter on the MC table is built separately from the query's existing parameters, and its values are then copied into them by hand. The filter should be built on the query's own parameter set, and the behaviour must stay the same.

Right now, when request.EmpresaRevenda is not empty, I call CNPUtils.GetSqlInClauseEmpresaRevenda with null as the last argument. The helper then produces its own parameter object. Afterwards I cast both that object and parametros to IDictionary<string, object> and copy each key into parametros. That cast only works if both objects are expando-like, and the copy loop overwrites any key that has the same name. The helper accepts an existing parameter object, so the simpler route is to pass parametros in and take clausulaIN.Parameter back as the new parametros.

This assumes the helper keeps the parameters it is given and adds its own to them. I still need to check that it does, and also that it avoids names that are already present. I also need to check whether parametros is declared as something that clausulaIN.Parameter can be assigned to. The else branch, which filters to the request's single Empresa/Revenda, stays as it is. A test should run a request with several Empresa/Revenda pairs. It should confirm that the parameters set before this point survive and that every placeholder in clausulaIN.Command has a matching value.